Several test classes each carry their own private copy of the same two helpers: one opens the default instance of the main window (frmГлавная), and one closes it and clears the reference. Other test classes do the same steps inline in their own way. The copies can drift apart, and a test that forgets to reset the default instance can leave a stale form for the next test. The tests should open and close the main window in one consistent way, from a single place that every test class uses.

Right now ГлавнаяTests and НастройкиTests each declare a private Главная() function. It takes Pr_ZALRODEX_tmp.My.MyProject.Forms.frmГлавная, calls Show and returns the form. Each also declares a private Закрыть() that closes that default instance and sets it to Nothing. Elsewhere the same steps are written out by hand. ОтчётыTests.Нажать, ОбъектыЛУTests.Список and its Закрыть, and one АукционыTests case each take the default instance, show it, and later close it and null it. The logic is the same everywhere, but it is repeated about five times. Nulling the default instance matters: without it the next test may get back a form that was already closed.

The shared TestSupport module already holds common helpers such as Sql and Init, so I'll move both helpers there as public members. Главная() keeps its name and behaviour. The close helper becomes ЗакрытьГлавную(), so it no longer collides with the local Закрыть() in ОбъектыЛУTests, which also closes frmTaxation and must stay local. I'll then delete the private copies and point every call site at the shared pair. In this file, every Finally that called Закрыть() now calls ЗакрытьГлавную(). The bodies stay exactly the same, so behaviour should not change. A base test class is another option, but the existing module pattern is simpler, and the other helpers are module-level too.

Order of operations needs care in a few places. In ОтчётыTests the form used to be fetched before the Try block and shown inside it. Now Главная() is called inside the Try, so if Show throws, ЗакрытьГлавную() still runs. ЗакрытьГлавную() reads the default-instance property, and for a default instance that property probably creates a new form if none exists. Closing and nulling that new form is harmless. In ОбъектыЛУTests, frmTaxation must still close before the main window. НастройкиTests closes mid-test and then reopens, so it depends on the nulling to get a fresh instance.

No new tests are needed, because this is a refactor. The existing suite should pass unchanged. That especially includes the restart scenario in НастройкиTests, which proves that ЗакрытьГлавную() really resets the default instance, and the file-output tests here that read the results after the window closes.